Printing a tpx file from the command line with the print option and a printer name has no test proving that every page actually reaches the printer. A regression that drops or truncates pages would go unnoticed, so we want a test that checks the whole document arrives.

Today TestPrinter starts a private cupsd only when CUPS_SERVER is unset and /usr/sbin/cupsd exists. Its queue's device is /dev/null, and the comment says the controllers draw on bitmaps anyway, so nothing ever looks at what was printed. To check the output I need the job files cupsd keeps in its RequestRoot. So I expose that folder as TestPrinter.Spool. I also drop the CUPS_SERVER condition, which means tests always use the private queue whenever cupsd is present and never print on a real printer. The watcher script already kills cupsd when the test process ends; now it also removes the temp dir, since the spool holds real documents.

The test lists the spool's d* files before and after running the launcher with "tpx", "/p", a sample file and the printer name, closing any forms that open. It asserts there is exactly one new job and that the job contains "%%Pages: 3", which pins down that all pages arrive in one job. The page count assumes the sample has three pages, which I should confirm.